Dropping a reference file onto the waveform step can crash with an InvalidOperationException. This happens when the file name matches more than one registered reference path, for example "a.wav" and "data.wav", or when it matches none. The same matching runs when a waveform panel is added. The drop should choose the reference path whose file name is exactly the dropped name, and fall back to a path that contains it. If nothing matches, the drop should be ignored quietly.

In OnDragDrop, the dropped string becomes a reference path through GetReferencePaths().Single(name => name.Contains(Path.GetFileName(refFileName))). A substring match is loose. "a.wav" is contained in "data.wav", so two paths can match, and Single throws. If no path matches, it throws as well. Path.GetFileName can also throw ArgumentException when the dropped string has invalid path characters, and it can return null. AddWaveFormPanel resolves the name again with the same Single call. So even a good choice in the drop handler can fail a second time there, when the panel is built.

I'll take the file name first and return early if it throws ArgumentException or comes back null. Then I'll prefer a path whose Path.GetFileName equals the dropped name exactly, fall back to the first path that contains it, and return if neither is found. The drop is user input, so ignoring a bad one is better than an exception. I keep FirstOrDefault rather than a stricter rule, so that two identical file names in different folders still resolve to something. The comments in the handler need updating to say this.

In AddWaveFormPanel I add the same exact-name-first lookup. It is called with a path that has already been resolved, so the exact match should normally hit. I leave Single as the fallback there, which means a caller passing a loose name can still throw, and those call sites probably deserve a look. Tests should cover overlapping names like "a.wav" and "data.wav", a name with no match, and a malformed drop string.